The firmware and boot CRC16 lines in the upgrade history pass their values through redundant conversions before formatting. These should read as plain hex formatting of the stored CRC. The text in txtHistory must stay exactly as it is today, so the code is easier to follow without any visible change.

When a firmware or boot buffer is loaded, the code adds a history line with the file length and "Calculated CRC16 = 0x" plus the CRC. Today each CRC goes through Convert.ToUInt16 before ToString("X4"). That call appears to be leftover ceremony, like the Convert.ToByte("0xE0", 16) literals and the stacked double casts around the same code. It adds nothing if m_FwCRC and m_BootCRC are already 16-bit values. I still need to confirm that type, because it is what makes dropping the conversion harmless. If the fields were wider, Convert.ToUInt16 would throw on large values, and "X4" would print more than four digits.

I'll call ToString("X4") on the fields directly. I won't add a cast, which would only bring back the noise. The matching history line elsewhere gets the same treatment so both places read alike. A test should fix the exact history text for a known CRC. It should use one with leading zeros, such as 0x00AB, to show that X4 still pads to four digits. It should also use one at 0xFFFF.